The headless host can start the Start scene and run it for a set number of seconds, but it has no way to act as a player. Runs therefore stop at the first screen that waits for input. We want to script a sequence of taps on named objects from the command line, so that runs can get past login and loading panels and be checked reliably.

Right now the StartScene entry point reads only `--seconds` from args, registers the "Start" scene with EngineLoop, loads it and runs. Nothing feeds input, so any panel waiting for a tap just sits there until the time runs out. I'll accept a repeatable `--tap <object path>` argument and collect the paths, in order, into a queue. Each EngineLoop.Frame I peek at the head, resolve it with GameObject.Find, and dequeue only once the object exists, is activeInHierarchy, and ExecuteEvents.Click reports that it handled the click. Firing everything at startup would miss objects that appear later, so taps wait for their target. Checking only the head keeps the order strict. A path that never appears blocks the taps after it, which is acceptable.

Each delivered tap logs "[host] tapped <path>". The new XHLog lines in VersionCheck and LoadingPanel show which branch ran. A test should pin down tap order and that a tap waits for an inactive target.